Two managed wrappers, MBTParamIniTimeBeforeDeparture and MBTPeriphParameter, read and write their native structures by casting the struct pointer and touching raw memory at offset zero. They only work while the field of interest happens to sit first in the native layout. They should use the named fields instead, so that a layout change cannot silently corrupt values.

Right now the MBTParamIniTimeBeforeDeparture constructor casts the _TBTParamIniTimeBeforeDeparture pointer to ushort* and dereferences it. ToTBTParamIniTimeBeforeDeparture writes back through the same cast. MBTPeriphParameter reads the first byte of _TBTPeriphParameter as nbChannelToUsed. The first doc comment even admits that both its methods depend on that layout. If a field is reordered, or something is inserted ahead of it, these casts keep compiling but read or write the wrong bytes. For the writer, that means clobbering whatever field now sits at offset zero. I'll switch to topDep->valueMin and periphParameter->nbChannelToUsed. The compiler then resolves the offset and checks the type. I'll also reword the comments so they no longer describe a layout assumption.

I'm assuming the native structs expose fields named valueMin and nbChannelToUsed with matching ushort and byte types. The build will confirm that. A test should take a populated native struct, possibly with neighbouring fields set to distinct sentinel values. It should check that the read returns the right value, and that a write-back changes only valueMin and leaves the other fields untouched.